The game core carries public accessors and mutators that nothing calls any more, such as city removal and an improvement-count getter on this class. They widen the virtual surface that subclasses and mods could override or depend on. I want them gone so the API reflects what the game actually uses.

Today this class exposes removeCity, which drops a city ID from maiCities through updateLastData and then reassigns the capital to the first remaining city or -1. It also exposes getImprovementCount, which reads maiImprovementCount. Neither appears to have callers. The same holds for sibling classes: makeReligionTheology, getYieldPrice and getYieldPriceTurn, the game-level removeCity, addReligion on tribes, countMoveTargets, getCityDanger, isUnitDangerTile and getRelationships. I'll delete them instead of marking them obsolete. Dead virtuals invite overrides that never run, and the capital-reassignment logic in particular would give a wrong impression that cities can be lost.

The backing data stays. addCity, changeImprovementCount, setYieldPrice and the dirty tracking still write it, so saving and syncing are unaffected. Before deleting, I still need to grep the whole solution, including subclasses and any scripting or UI layer, for overrides or reflective calls. Then a full build should confirm it compiles, and the existing save/load tests should confirm round-tripping is unchanged.